Formulas kept outside the cells, such as a chart series' name, values and categories, a linked picture's source, a shape's text or a sparkline's data, never learn that the cells they read were changed and recalculated. Their owners therefore keep showing stale results after the workbook recalculates. Each sheet's formula context should be able to parse such a formula at a given cell, in A1 or R1C1 form. Text that does not parse should yield an error formula rather than fail. The owner should be told when cells the formula reads, on any sheet, are recalculated, until it lets the formula go.

When cells on a sheet are recalculated, WorkbookContext3 first flags circularity. Then, only when `notify` is set, it walks `engine.GetDependents(this.sheet, ranges, true)` to reach dependent cells. That dependency graph knows cells and nothing else. A formula owned by a drawing has no cell, so nothing ever reaches it, and there is no way to build such a formula through the sheet's context either. That is why charts and linked pictures fall behind.

I could try to register drawing formulas in the dependency graph so `GetDependents` returns them. That graph is keyed by cells, though, and these owners are not cells. Forcing them in would mean touching the engine's core bookkeeping. Instead I give each context its own list of links. `CreateLink` parses the text with a `ParseState` at the given row and column, honouring `r1c1`, and wraps the result in a `FormulaTarget` backed by a `Formula2`. It records the link, and `ReleaseLink` drops it. A link can read cells on another sheet, so after a recalculation the changed sheet walks every sheet in `engine.ei.cy`. It asks each sheet's context whose link list is non-empty to check its links against the changed ranges. Skipping sheets with no links keeps the common case cheap. I place this check outside the `if (notify)` block, so links hear of recalculations whether or not cell dependents are notified.

Text that does not parse becomes a plain `FormulaBase` holding the original text, which reports itself as an error. It is returned but never recorded, since it reads no cells. Inside `NotifyLinks`, I skip any reference that is:
- invalid,
- in an external book (`BookName` set),
- one with `SheetIndex > 0` (what these stand for is unclear; probably not a single local sheet).

A reference without a sheet name belongs to the link's own sheet. Sheet names compare case-insensitively. A reference missing rows or columns means whole columns or whole rows, so I span `RowCount` or `ColumnCount` of the changed sheet. Once any reference intersects any changed range, the link gets one `Notify(true)`, which raises both dirty and changed, and I stop checking its other references. I iterate over `links.ToArray()` so that a handler releasing or creating a link during notification does not break the loop.

Alongside this I need the `FormulaLink`, `FormulaBase` and `FormulaTarget` types. `FormulaArrayContext` becomes partial, exposing its characters and root token under `l` and `m`, which is how the series and link code reads them. `FormulaTarget` must expose its `References`. The drawing host's create and release entry points probably still need a look, to make sure they go through these context methods.

Tests should cover these cases:
- A link made on one sheet that reads a cell on another raises both events when that cell is recalculated, and stays silent when an unrelated cell changes.
- A released link hears nothing.
- A whole-column reference is hit by a change anywhere in that column.
- A lower-case sheet name in the formula still matches.
- Unparseable text returns an error link whose text comes back unchanged and which is never notified.
- A link whose formula has two references into the changed range is notified only once.